The sensitive-words configuration dialog fails silently. If the config file is corrupt, the dialog opens with an empty list and gives no warning. If saving fails, for example because the path can't be written, the dialog still closes as if it had worked, and the user's edits are lost. The dialog should say when reading or saving fails. After a failed save it should stay open with the input intact.

Right now the dialog constructor calls EnsureDefaultConfig and then SensitiveWordsConfig.Load. The Save button carries DialogResult.OK, so the form closes right after BtnOk_Click runs _cfg.Save(_path). Save and Load currently swallow errors. Load is being changed so that invalid JSON throws, while a missing file or an IOException still falls back to defaults. Save is being changed to throw on write failure. Once they throw, the dialog has to catch those errors itself.

In the constructor I'll catch the Load exception and show "读取配置失败：" with the message, plus a note that saving will overwrite the file with the list shown here. Then I'll continue with an empty SensitiveWordsConfig so the user can fix it. For saving, I'll remove DialogResult.OK from btnOk, because leaving it there would close the form even when Save throws. BtnOk_Click will set DialogResult = OK only after Save succeeds. On failure it shows "保存失败：" and the form stays open with what the user typed.

Tests should check two things. First, making the config path a directory causes a "保存失败" message and leaves DialogResult at None. Second, a truncated JSON file produces a "读取配置失败" message. The checker that uses Load also needs to handle the new exception, probably by reporting a finding.